Undoing or redoing a default-destination change on a model does not work reliably. The fields are not gathered from the model's construction, and there is no clear rule for which field still has its default destination. Undo should find the first such field in tree order and restore it correctly.

Today the `DefaultDestinationUndo` constructor builds its list of `ChampDestinationVM` from `item.GetTableDestination(false).ChampsDestinations`. Next to the construction-model accessors used elsewhere, such as `GetConstructionModele` in the geolocation undo of `ModelesUndoGroup`, this is probably the wrong source for the field tree. The existing comment also depends on an `IsDestinationParDefaut` test that needs to be defined here. I'll switch to `GetOrCreateConstructionModele(false)`, keeping the same `false` argument. Its exact meaning is unclear, so I'll check what it does when no construction model exists yet. I'll keep the tree walk through `ChampVMHelper.EnumererArbreChamp` so nested fields are still seen in order.

For the predicate, the rule is simple: a field keeps its default destination as long as `NomSQL` is null or empty. A whitespace-only `NomSQL` therefore counts as overridden. When no field matches, the selected field stays null, and undo must cope with that. A test should check that the first matching field is picked in tree order, including nested fields, and that nothing is picked when every field has a `NomSQL`.